The generated Rewired interop accessors read and write native fields through pointer casts that route every IntPtr through an intermediate void* before casting to the real pointer type. The same pattern shows up in getters, setters and write-barrier calls across several files. The extra hop is noise: C# converts IntPtr straight to a typed pointer, so it adds nothing. It makes these files harder to read and review. Clean the accessors up so they express the field access directly. Every getter and setter must keep its current behaviour, and every write-barrier call must stay as it is.

Each field accessor in this enumerator type works out the field address in the same way. It takes Il2CppObjectBaseToPtrNotNull(this), adds il2cpp_field_get_offset for the field info pointer, and keeps the sum as an IntPtr named num. Then it dereferences num. The int properties Index, State, Position and Version read and write through *(int*)(void*)num. The reference-typed getters Owner, SourceControllers and InnerEnumerator read *(IntPtr*)(void*)num and hand a non-zero pointer to Il2CppObjectPool.Get. The (void*) in the middle of each cast does nothing. C# defines an explicit conversion from IntPtr to any pointer type, so (int*)num and (IntPtr*)num produce the same address.

So the problem is readability, not correctness. Every accessor carries a redundant double cast, and the sibling files have the same habit: (byte*)(void*)ptr in the arguments to il2cpp_gc_wbarrier_set_field, and (IntPtr)(void*)local in the ControllerMapSet getters, where local is already a ref IntPtr. I want to drop the pointless hop everywhere so each line says what it means. That is a cast to the typed pointer, or in the ControllerMapSet case, the IntPtr compared and passed as is.

I considered going further and rewriting the address arithmetic. I could add the offset with pointer math on byte* instead of the (long) casts, or read the field with Unsafe.Read. That would change more than needed and would blur a cleanup that is easy to review. The (long) sum, the NotNull conversion and the null checks in the getters all stay exactly as they are. So does the comment explaining that NotNull rejects a wrapper with no native object before the offset is added. Only the cast chain shrinks. In the other files I keep the reference-field setters going through il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr, so a null value still stores zero, and only the (void*) inside the address argument goes away.

Edge cases are mostly about not changing semantics. In the ControllerMapSet getters, comparing local to IntPtr.Zero must still return null for an empty slot, and the pool must still get the same pointer value; dropping the round trip does neither. Some files use nint rather than IntPtr for ptr. The (byte*)ptr conversion works the same way there, because nint and IntPtr are the same type. I need to make sure every property I touch is inside an unsafe context. They are all declared unsafe, so the direct casts compile.

Besides this file, the same cleanup has to reach the Player helper setters, the joystick enumerator setters, ControllerMapSet and ControllerSet. I should also search the rest of the generated sources for any remaining (void*) hops so the style ends up consistent. Any place where a void* is actually needed, such as an API that takes void*, should be left alone. I still need to check whether any exist.

A test should pin down the round trip. Setting Index, State, Position and Version and reading them back should return the same values. The reference getters should return null when the native slot is zero and a pooled wrapper otherwise. Through the write-barrier setters, assigning a wrapper and then null should read back as that object and then as null. Since the generated IL should be unchanged, a build plus these accessor checks should be enough.